The idiom game's view class carries several misspelled identifiers. The pass-red-packet button field is named PassRedPacketGoToSnswer, the turntable refresh method is RefreshTruntableState, and StartLottery takes a parameter called moeny. The typos make the code harder to search, read and review, and they leak into the mediator that wires up button handlers and into the UI tests that click the button. These names should be spelled correctly everywhere they appear, including comments. Runtime behaviour and UI injection paths must stay exactly as they are.

This is a pure rename with no behaviour change. The public field PassRedPacketGoToSnswer gets its value from AutoUIInject at the path "Panel/PassRedPacketView/GoToAnswer". That path string already carries the right spelling and must not be touched, because it points at the scene hierarchy. Only the C# identifier is wrong. The private RefreshTruntableState(bool isCanClick) is called three times in this file:
- from the pointer stop callback after a payout,
- at the end of the show/hide path,
- at the end of StartLottery, with false.
A comment in the stop callback also names it, so I fix that comment too so it still matches. StartLottery's moeny parameter is only used inside the method: the zero check, the assignment to _money, and the 0.5 threshold.

The field is public, so other files depend on it. The mediator keys its click-handler dictionary on View.PassRedPacketGoToSnswer. A test calls GameSession.Click(main.PassRedPacketGoToSnswer). Both have to switch to PassRedPacketGoToAnswer in the same change or the build breaks. I could keep an obsolete alias for the old name, but I see no reason to. The test and the mediator are the uses I know of, and I'll check the project for any other reference before settling on the rename. Unity serialization is probably not affected, since the field is filled by the injection attribute rather than serialized by name, but that is worth a quick look.

The moeny rename could matter if a caller passes the argument by name as moeny: that call would stop compiling. Callers passing by position are fine. I'll search for named-argument uses. RefreshTruntableState is private, so there is nothing outside the file to update. For tests, the existing pass-red-packet test should still pass after the rename. Clicking PassRedPacketGoToAnswer should hide PassRedPacketView, which confirms that the injection and the handler wiring both still resolve.